The data-access helpers only take the WHERE condition or SQL statement as one finished string, so every caller pastes values such as seeid, memberid, tid or mapfield straight into the SQL text. A value holding an apostrophe or other special character breaks the statement or changes what it matches. Callers need a way to pass these values as bound parameters to the update, lookup, row-count, scalar, data-table and delete helpers. Existing calls that pass no values must keep compiling and behave as before. The callers that currently build quoted conditions should then be moved over.

Today `Update` builds its SET clause from the entity's column values, binding each one as `@` plus the column name. The `where` argument goes into the statement verbatim. `GetDataTable` (both overloads), `GetTableValue`, `GetTableRowCount`, `ExecuteScalar` and `DeleteSysparam` likewise take only strings and hand them to `Query` or `Execute` with no parameters. That leaves callers like the customer and notice code no choice but to concatenate `'` + value + `'` into the condition. `Execute` already takes an array of `MySqlParameter`, and I'm relying on `Query` accepting one the same way; that signature still needs a look.

The least disruptive fix is a trailing `params MySqlParameter[] ps` on each of these methods, forwarded to `Query`, `Execute`, or `cmd.Parameters.AddRange` in `ExecuteScalar`. With `params`, every existing call with no values still compiles and gets an empty array, so current behaviour is unchanged. I prefer this to a separate parameterised family of methods, which would double the surface of this class. I also prefer it to escaping values inside the helpers, because they never see the values separately from the condition text.

`Update` has a real snag. The SET parameters are named after the entity's columns, and a caller's WHERE parameters will naturally be named the same, for example `@seeid` and `@memberid`. The notice update passes empty `exceptFields`, so those columns probably appear in both the SET list and the condition, and the command would carry two parameters with one name. So I'll prefix the generated SET parameters with `@set_` and append the caller's `ps` after them. The caller's names then stay free, and the SQL text for the SET clause changes only in the parameter names, not in meaning.

Signature order matters too. `GetTableValue` has an optional `dbType` before the new `params`, so a caller who wants to bind values has to pass `dbType` explicitly. The SysParam callers do this, passing 0 or 2. `GetDataTable` has a two-string and a three-string overload. A three-string call still resolves to the table/where/name form, because a string is not a `MySqlParameter`, and a two-string call only fits the first. It's worth confirming no existing call becomes ambiguous once both overloads carry `params`. One limit: a `MySqlParameter` instance probably shouldn't be reused across commands, so callers should build fresh ones per call. A null explicitly passed as `ps` would make `Concat` throw, but nobody should do that.

Beyond this class, the wrapper `ExecuteNonQuery` in the config entity code needs the same passthrough. The SysParam lookups, the customer update and its related-field checks, and the notice update should switch to `@name` placeholders. Other callers of these helpers that still splice values into SQL should be found and moved over the same way.

A test should update an entity whose WHERE parameters share names with its own columns and check that the right row changes, with the SET values applied rather than the WHERE ones. It should look up a `mapfield` or `tid` containing an apostrophe and get the correct row back instead of a syntax error. It should also check that a parameterless call to each helper still returns what it did before.